The gallery misbehaves in full screen and over long runs. In full screen the grid is still sized for the windowed dimensions, so the thumbnails do not fill the screen. Leaving full screen keeps the window borderless and maximized instead of going back to a normal two-thirds window. Some sizes produce a page with zero rows. Each animation cycle seems to fire its completion work more times than the last. Pressing M again leaves the old timer running alongside the new one. The kiosk should lay out correctly in both modes and keep steady behaviour however long it runs.

`calculateScreenLayouts` sizes `galleryWrapPanel` from `this.Width` and `this.Height` minus 20. In WPF those are the requested size, not the rendered one. When `resizeWindow(true)` removes the border and maximizes the window, they keep their old windowed values, so the canvas and every cell are computed for a smaller window than the one on screen. `ActualWidth` and `ActualHeight` report the real rendered size, so I'll read those. They are 0 until the first layout pass, so I still need to check that every call to `calculateScreenLayouts` happens after the window has loaded or been resized.

`IMAGES_IN_COL` is the floor of the canvas height divided by the cell height. In a short, wide window with few images per row, a cell can be taller than the canvas. The floor is then 0 and the page size comes out as 0, which would stall paging. I'll clamp it to at least one row. That single row will overflow the canvas. The vertical padding spreads the leftover height over the gaps, so it could go negative in that case, and I'll check how that renders. The documented 800 x 450 case with 4 per row should be unchanged: cell 191, 4 columns, 2 rows, padding 16.

The animation code has a `bfirst` guard that attaches `st2_Completed` or `st3_Completed` to `tittleAnim2` once per pass. The storyboard is shared, though, so every later cycle or page adds another copy of the handler. The completion logic then runs more and more times. Moving the subscription into construction is tempting, but the two paths attach different handlers to the same storyboard. Instead, I'll unsubscribe the same handler right before subscribing it. Delegates that point to the same instance method compare equal, so this leaves exactly one copy of that handler. It does not detach the other handler when the two paths alternate. Whether st2 and st3 can both end up attached needs a look.

Pressing M runs the block that creates `mainTimer`. The old `System.Timers.Timer` is just overwritten, keeps running, and keeps raising `t_Elapsed`. I'll dispose the previous timer before creating the new one, which stops it. An `Elapsed` callback that is already queued could still run once. The same block also adds another `Loaded` subscription on each press. That probably no longer fires once the window is loaded, but it is worth checking.

In `resizeWindow`, the non-full-screen branch only sets `ResizeMode` and the two-thirds size. A window that was made borderless and maximized stays that way, and while it is maximized, setting `Width` and `Height` has no visible effect. So that branch must restore `SingleBorderWindow` and `WindowState.Normal` before applying the size. On a 1920 x 1080 primary screen the result should be 1267.2 x 712.8.

The image loader is changing alongside this. A failed retry now nulls the partial image and closes the file stream, so a later attempt is not blocked by its own open handle.

Tests should cover these cases:
- the 800 x 450 layout numbers;
- a tall-cell case that yields one row rather than zero;
- full screen then windowed, restoring the border, normal state and two-thirds size;
- two M presses leaving a single active timer;
- each completion handler running once per cycle over several cycles.